The rounding-mode enum in Lanlavik.Math now has only three names, RoundOff, RoundUp and RoundDown. The old aliases like Nearest and Truncate no longer exist. Move every caller to the three names so the code builds again and each calculation keeps its current rounding behaviour.

In this file, two calls still use the old RoundKind names. The allocation check rounds sommePourDet with Nearest to 0 decimals and compares it to 100. The shares product nbPart * valeurPart is rounded with Truncate to 4 decimals, and the comment says it is truncated, not rounded. Other files have the same problem with Ceiling, Floor, Auto, Standard, Arrondi360 and RoundHalfUp. So this is a mechanical migration to the three names, and no call site logic changes.

The mapping is not just renaming, so I check semantics. Nearest goes to RoundOff. I need to confirm that RoundOff rounds half-up at the .5 boundary, because 99.5 decides whether the 100 % check passes. Truncate goes to RoundDown. If RoundDown means floor and not toward-zero, a negative product would come out differently. Shares are probably non-negative, but that is worth a look. Tests should pin 99.4 failing, 99.6 passing, 99.5 at the boundary, and 3 × 1.33335 giving 4.0000.